The comment board mishandles user-supplied text in a few places. A comment body containing angle brackets, such as "Plain <b>bold</b>", is shown as real markup on the board page instead of as the literal text the user typed. An apostrophe in the web part's identifier argument name breaks the page's inline script. Paging with a small row limit does not seem to render the pager correctly either. Comments should display exactly as typed, odd configuration values should not corrupt the page, and paging should work once there are more comments than the row limit.

When the board page renders the comment list server-side, it runs the list through the XSL and assigns the result to the display span with SPHttpUtility.HtmlDecode applied. The XSL output already escapes comment text, so "Plain <b>bold</b>" comes out as "Plain &lt;b&gt;bold&lt;/b&gt;", and the decode turns it back into live tags. The postcomments response wraps the same transform output in CDATA without decoding, so the two paths disagree. I'll drop the decode on the page path so both agree. I'm keeping the XSL's own escaping and not adding a second encode, because a custom XSL that wraps DiscussionCreatedAccount in <b> must still render as bold.

The inline scripts format values straight into single-quoted JavaScript strings. That includes _identifierArgName in the _recordIdentifierName literal, and also ListName, ServerRelativeUrl and _resultsWebpartId in the init calls of both web parts. A value like "record's" ends the string early. I'll pass each of these, except the display web part's ResultsWebpartId, through SPHttpUtility.EcmaScriptStringLiteralEncode. In the pager, _totalRows is set from provider.TotalRows only after the First, Prev, indices, Next and Last links have been rendered, so those render calls probably see a stale count. I'll move that assignment ahead of the rendering calls.

Other code changes along with this. In the anonymous postcomments branch, the system-account SPSite and SPWeb sit in using blocks that close before insertDiscussion and renderXml run against _spList. I'll keep them open, move the insert and render inside the elevated block, and dispose them in a finally. GetCTRLPath writes and returns a shared static field, so I'll add a lock so each caller gets back the path it wrote.

The tests should pin the visible behavior. After posting "Plain <b>bold</b>", the postcomments resultHtml text and the board page seen by bob should both contain "Plain &lt;b&gt;bold&lt;/b&gt;". In the XSL test I'll also set the row limit to 1, set results paging to 0 and set the identifier name to "record's", then post three comments. The page should still show <b>BACKEND\alice</b>, include the element with id "Comments_2__PAGERCONTROL__", and never contain the raw text 'record's'. Because these settings live on the shared board, the test must reload the tool pane afterwards and put back a row limit of 5, paging of 5 and an empty identifier name, so later tests probably aren't affected.